The hand-written protobuf serializer for `common.BattleType` still refers to the members `tutorial`, `online`, `offline` and `offlineReplay`. The enum now uses `BATTLE_TYPE_RANKING`, `BATTLE_TYPE_CUSTOM`, `BATTLE_TYPE_ENJOY` and `BATTLE_TYPE_COMPETITION`, so this code no longer matches it. The serializer should read and write the current members, and the wire numbers 0 to 3 must stay the same. That keeps the model building and leaves existing battle data and server messages compatible.

The write path writes the field header for field 1 as a variant, then switches on the enum member and writes a fixed integer. It writes 0 for `tutorial`, 1 for `online`, 2 for `offline` and 3 for `offlineReplay`. The read path does the reverse and calls `ThrowEnumException` for any other number. The members now sit at the same positions under new names: ranking, custom, enjoy and competition. The switches point at names that probably no longer exist. The wire format is unaffected because the integers are written explicitly and do not come from the enum values. I keep the explicit 0–3 literals rather than switching to a cast of the enum value. Other serializers for this enum also hard-code 0–3, and the literals keep the bytes independent of however the enum is numbered. Keeping this file the same way avoids changing the format silently.

I keep the default branches throwing as they do now. The same rename has to be applied to every other model that serializes `BattleType`. `ArenaType` and `ChatSendType` need the same treatment, and any callers of the old names still need a look. A test should round-trip each of the four members and check that each one writes exactly 0 through 3 and reads back to the same member. It should also check that reading 4 throws.